Several methods still carry a leftover numeric suffix, as if an older version existed beside them, but only one version is left. This holds for the two-foot animation builder, the palette colour lookup in the dynamic terrain, and the Bluetooth frame parser. The suffix confuses readers and test authors. Each method should have the plain name, with every caller, test and comment using it.

In TerrainDynamic, the dynamic animation refills MatrixToDrawList from DynBuildAnim.mixFoot2 whenever the list runs out. The heightmap loop colours each pixel through DefineColorMeth2, which scales a 0–1 value to a byte and looks it up in PaletteCouleurs. Neither name has an unsuffixed sibling that it needs to be told apart from, so the "2" and "Meth2" suffixes only suggest a version that no longer exists. BluetoothConnect.TraiteTrame2 has the same problem. I am renaming them to mixFoot, DefineColor and TraiteTrame and keeping the bodies exactly as they are. I am not keeping the old names as forwarding aliases, because that would keep the confusion the rename is meant to remove.

The rename only works if no mixFoot, DefineColor or TraiteTrame already exists in those classes. I still need to check that before I rename, because an existing overload with the same signature would not compile or would change which method gets called. The callers that need updating are TerrainDynamic, the comment in DynBuildAnim about element 0 that names mixFoot2, and the test helpers in PlateauTests and ReglesTests. I also need to search for string or reflection references, such as SendMessage or inspector bindings, since the compiler will not catch those. The existing tests already fix the behaviour: the mix frame count of 17, the 26×26 sizes, the cadredata offsets, and the frame parsing counts. They only need the new names and should pass unchanged.